Two UI layout components each carry their own copy of the same loop, which stacks active children from the top with spacing and then sizes the container. Fixes or tweaks currently have to be made twice and can drift apart. The wanted outcome is one shared stacking routine, with unchanged layout results in both places.

RestLayout walks the children of its transform. It skips anything that is not a RectTransform or whose GameObject is not activeSelf, and puts space between items but not before the first. Each child is pinned to the top edge at its running offset with its own current height. At the end the parent's vertical size is set to the total. ResetContentLayout does the same, except that it first pins every child to the left edge with itemWidth, and at the end also sets the parent's width to itemWidth. That child width step is the only real difference inside the loop, so I'll move the loop into a static helper, ALROVOTools.StackFromTop, that returns the stacked height. Width becomes an optional parameter. Any value of 0 or more triggers the left-edge sizing, and the default of -1 leaves horizontal layout alone.

The helper should keep the exact behaviour: inactive or non-rect children add no spacing, and an empty or all-inactive parent returns 0. A test should check that RestLayout leaves child widths untouched and that ResetContentLayout still applies itemWidth. Both should produce the same offsets and total height as before.